The Grasshopper wrapper for machines, GH_Machine, uses cryptic local names in its cast and serialization code: `Q` for the cast source, `Val` for the stored matrix bytes, `M2` for the classifier, and `k` for the Kohonen machine. The same problem appears in the PCA-style component's menu code, which names the standardize flag `dmp`. These names make Read and Write hard to follow and review. I want the locals renamed to say what they hold, with no change in behaviour or in the saved file format.

Today, CastFrom pattern-matches the source into `Q`. Read pulls the "matrix" byte array into `Val` and passes it to Create on both the neural and non-neural paths. Write casts Value into `M2` to copy TableOfLables, and into `k` to work out tuningA from IsElastic and Cols and tuningR from CalculativeRadius. None of these names tells a reader what the variable is. `Val` is the worst, because it sits right next to the `Value` property. In the menu component, `dmp` holds the "standard" setting, which decides which of the two menu items, Center Method or Standardize Method, is checked.

I will rename the locals only: `machine`, `matrix`, `classifier`, `kohonen`, and `standard` in the menu. I am not touching the serialized keys ("model", "matrix", "A", "R", "label"), because they are part of the persisted format and existing files must still load. I am also leaving the misspelled TableOfLables property and the casing of the `Model` local alone. Renaming the property would reach into other files, and the scope here is purely local. The casts stay as `as` casts, so their behaviour on a type mismatch does not change.

Each rename has to cover every use inside its scope. `Val` is used in two Create calls, one in each branch, and both need updating. The variable `classifier` must not collide with the `Classifier` case label; C# is case-sensitive, so it should be fine, but the compile will confirm it. A round-trip test is enough to pin this down. It should write and read a classifier, a Kohonen machine, and a neural machine, and check that labels, matrix, tuningA and tuningR survive unchanged. It should also check that the menu's checked state still follows the "standard" value.